Disconnecting a device sometimes strips the wrong resources from the application. On connect, the device's resource dictionary is merged into the application resources. On disconnect, whatever dictionary happens to be last is removed. If something else was merged later, or the device dictionary never loaded, an unrelated dictionary disappears. A second connect without a disconnect also leaves a stale dictionary behind. Separately, device detection and device loss can change the available-device list at the same time. Disconnect should remove exactly the device's own resources, and the device list should stay consistent when detection and loss race.

Right now the connect path loads the device's ResourceDictionary and adds it to Application.Current.Resources.MergedDictionaries. The disconnect path then calls RemoveAt on the last index whenever the collection is non-empty. That only works if nothing else was merged afterwards. If the load failed in the catch branch, no device dictionary was merged at all, and disconnect still removes the last dictionary, probably one the application itself depends on. I'll keep a reference to the dictionary I merged in a _deviceDictionary field, set only after the Add succeeds. Disconnect will then call Remove with that exact instance, but only when the field is non-null, and clear it afterwards. This ties removal to identity rather than position, and a failed load leads to no removal. One case still needs a look: a reconnect without a disconnect overwrites the field, so the earlier dictionary would still be left merged. I may want to remove any existing one before adding the new one. The comment above the removal also has to stop describing the position-based behaviour.

On the device list, DeviceDetectedHandler takes SyncRoot for its check-and-add. DeviceLostHandler reads Contains without the lock, and its dispatcher-queued Remove also runs unlocked, so detection and loss can touch _availableDevicesCollection at the same time. I'll take SyncRoot around the Contains check and around the Remove inside the dispatcher callback. I'll leave _availableDevicesView.Refresh outside the lock so the lock isn't held during UI work. The removal is still queued, so the device can briefly remain listed after the handler returns; that is unchanged. The comment in the detect handler must now say that loss also takes the lock.

Tests should cover several cases. Disconnect after a successful connect removes only the device dictionary, even when another dictionary was merged after it. Disconnect after a failed load leaves the merged dictionaries untouched. Concurrent detect and lost events should leave the list without duplicates and without exceptions.